The fourth food picker (the "divers" list) does nothing yet: choosing an item shows no nutrient row under it, and the ration's needs, quantities, balance and price do not take it into account. It should behave like the other three pickers, so that a ration with a fourth ingredient is shown and priced correctly.

The first three food lists each have a SelectionChanged handler. Each one opens a BDDDogalimEntities context and picks the row whose Id is SelectedIndex + 1. It shows that row in its grid and copies the dry matter, energy, protein, fat, Ca, P and price per kg into an Apport. It then runs CalcBesoins, CalcApportsP, CalcSommeDiff and PrixRation. There is no such handler for CBAlim4, so the Divers table never feeds apport4. The handlers also use apport1 to apport4, and the window needs a constructor that calls InitializeComponent. I am declaring those four fields next to the handlers, with the constructor, so the partial class is complete.

I am copying the existing handler pattern for the fourth list rather than folding the four into one shared routine. A shared routine would be tidier, but each list reads its own table with its own query. Matching the others keeps the change small. A deselected list gives an index of -1, so it looks for Id 0, finds nothing and leaves apport4 unchanged, as the other lists do. The Value calls throw if a Divers column is null, and the Id = index + 1 mapping assumes the ids have no gaps. Both risks are the same as in the other lists. A test should pin that picking a Divers item fills DGAlim4 with one row and sets apport4 to that row's values, and that clearing the selection leaves apport4 as it was.